The order data-access methods still open and close the connection they get from the shared ConnectionGroup whenever it arrives closed. The group now hands connections out open and keeps them open, so this per-call handling is redundant and muddies who owns the connection's lifetime. The methods should simply use the connection as given.

Today the method that reads all orders and the one that reads the units for an orderId both call GetConnection. They record whether it was already open in wasOpen, open it if not, run the DbOperator query (GetAllAtTableName on "OrderHeader", or GetDataAtPropertyMatch on "OrderDetail" matching JobID), and then close it only if they were the ones that opened it. The comment describes ConnectionGroup as something that "may" hand the connection out open. The contract is now that it always hands connections out open and keeps them open, so I drop the wasOpen bookkeeping and the Open and Close calls, and I update the comment to say so.

I keep the bare braces so the change stays small. The risk is any path where GetConnection still returns a closed connection. The query would then fail rather than open the connection itself. It probably makes sense to check ConnectionGroup and the other DAL classes that share this pattern and change them the same way. A test should confirm that these reads leave the connection open afterwards and still return the expected orders and units.